Publishing a Word report for the first time fails when archiving is turned off. No previous publish exists, so there is nothing to clear away. A first publish should simply succeed and leave the tree with only the new published node.

After the new published node is moved under `node.NodeID` and saved with `ReportDeskData.UpdateNode`, the code deals with the previous publish held in `newNode`. If `wordOptions.ArchiveData` is set, it moves that node under Archives. Otherwise it calls `ReportDeskData.RemoveNode(newNode, user)` with no check. The existing comment already says that a first publish leaves `newNode` null. So the plain remove path passes null into `RemoveNode`, and that probably throws or reaches into the data layer with a missing node.

The narrowest fix is to make the non-archive branch run only when `newNode` is not null. That matches the intent: remove the previous publish if there is one. I would rather not add a null check inside `RemoveNode`, because other callers may rely on it rejecting null. The archive branch still dereferences `newNode`, so whether a first publish with archiving on is safe needs its own look. I'll update the comment so it no longer claims both paths assume a previous publish. A test should publish a fresh report with archiving off and expect success with no removal attempted. It should also republish and expect the earlier node to be removed.